After the target text appears and the first reveal happens, the script stops watching the text. When it later reads "8/8 Note of Books", BidenTime never appears. The one-time reveal should still happen once, and the later text should still trigger BidenTime.

Right now, when textToCheck.text equals targetText, Update shows objectToShow, assigns specificClip2 to audioSource2 at zero volume, sets this.enabled to false, and then activates cube and hides Blockage. Disabling only takes effect after that Update returns, so the "8/8 Note of Books" check still runs in that one frame. After that, Update never runs again. If the text changes to "8/8 Note of Books" later, which is probably the normal flow, BidenTime stays hidden.

I'll keep the component enabled and track the reveal with a private bool instead. The first block runs only while the flag is unset, and it sets the flag where it used to disable the script. That keeps it one-shot: the clip and zero volume are not reapplied every frame, and cube and Blockage are not forced back each frame. I'm not moving the 8/8 check ahead of the disable, because it would still only run on that single frame. A test should check two things. The reveal effects happen once while the text stays at targetText. BidenTime activates when the text becomes "8/8 Note of Books" some frames later.